When I add tracks to an album from the track tab, the dialog's release date can come from whatever album the main window is showing, not from the album I am adding to. The dialog should show that album's own stored release date, just as it already shows its own artist.

In "Add Track" mode the dialog already reloads the album's ARTIST and GENRE from MUSIC_ATTR by sAlbumID, because the main window's album boxes may belong to another album. dtReleaseDate gets no such reload, so it keeps whatever was passed in. I plan to read RELEASE_DATE from MUSIC_ALBUM for that album and use it only when DateTime.TryParse succeeds. An empty or unparsable value leaves the passed-in date alone rather than throwing.

A stored date can now fall outside the picker's range. Today the code guards only the lower bound: a date below MinDate becomes 9998-01-01, the "no date" value. I'll add dtReleaseDate > dtRelease.MaxDate to the same check so that an out-of-range value also maps to "no date" and never fails on assignment. The existing test for adding a track from the track tab should assert that dtRelease shows 1969-09-26 alongside the artist check. That date is probably the fixture album's stored date.